The heightfield's effects API is unimplemented. Writing an effects pixel, reading one back, and binding the heightfield to a compute shader all throw NotImplementedException. The effects texture is never created. Because of this, tools that change the ground crash as soon as they touch grass (for example, ripping grass by hand), and compute shaders cannot read the effects at all. The heightfield should store per-cell cull and mask values, notify listeners of writes, answer reads asynchronously the way a GPU readback would, and give compute shaders the effects texture and the grid's extent.

Today `SetEffectsTexturePixel`, `GetEffectsTexturePixel` and `BindToComputeShader` all throw. `EffectsTexture` is a property with a private setter that nothing assigns. The CPU copies `_effectsCull` and `_effectsMask` are only allocated lazily inside `CopyEffectsTexture`. Any tool that writes a pixel before a texture has been copied in would therefore find no arrays. I want all the storage to exist from `Awake`. The arrays get allocated next to `_heights`, and the lazy `??=` in `CopyEffectsTexture` goes away. The render texture is created there too, at `size` by `size` in RGHalf: red for cull, green for mask, matching how `CopyEffectsTexture` already reads a source. It is released in `OnDestroy`.

For writing, I keep the CPU arrays as the source of truth and raise `OnEffectsTexturePixelChange` with the cell. The event is documented as "raised when an effects texture pixel was written". Listeners probably react to it, perhaps including whatever pushes changes to the GPU texture, but that still needs a look. Off-grid cells are ignored silently and raise no event, the same way `SetRawHeight` treats corners. That same bounds test is now needed in three places, so I'm pulling it into a small `OnGrid` helper and using it in `SetRawHeight` as well.

For reading, the callback signature (success, cull, mask) and the doc's "once it is read back" describe an async GPU readback. I could just invoke the callback synchronously from the arrays, which is simpler. But then callers would behave differently here than against a real readback, and code that assumes a frame of latency could break or hide ordering bugs. Instead I queue each request with `Time.frameCount` and a snapshot of the values at request time, and `Update` answers every entry from an earlier frame. Entries are appended in frame order. So finding the first entry whose frame is at least the current frame gives the cut-off, and everything before it is answered. I copy that range out and remove it before invoking anything. A callback that issues a new read then appends with the current frame, and that read waits until the next frame instead of being answered in the same loop. An off-grid read still goes through the queue but reports failure with zeros. A null callback is tolerated.

The snapshot choice matters. If a tool writes a pixel after asking for it, the answer reflects the pixel as it was when asked, which is what a readback issued at that moment would return. I'll note this in the field's doc comment.

`BindToComputeShader` sets the effects texture and the map's width, depth, min X and min Z, using the existing `Constants` IDs. The grid is square and centred, so width and depth are both `size` and both minimums are `-HalfSize`. Shaders need those values to map world cells to texels. The PropChunkManager is changing alongside this so the tool work fits together.

A test should check the following. A read is not answered on the frame it is requested, but is answered on a later one. The value it returns is the one at request time even after a later write. An off-grid read reports failure. An on-grid write raises the event with the right `int2` and is visible to a subsequent read. An off-grid write neither stores anything nor raises the event. `EffectsTexture` should exist after `Awake` with the grid's dimensions.